The timeline calculation for dependant activities is hard to follow because its key locals have short, unclear names: anav, wid and rdn. A reader must trace each XPath query or out parameter to work out that they hold the dependant activity's node, the sub-process ID node and the sub-process duration. I would like these variables to have descriptive names so the end-activity, subflow and plain-activity branches read clearly. The computed dates, durations and statuses must stay exactly as they are. This is part of a wider effort to clean up cryptic local names across the process manager code.

The method works out dates for a dependant activity once its predecessors are known. It sorts KeyList with SortDueDates and takes the last entry as ActivityWithMaxEndDate. It then selects the ACTIVITY node whose ACTIVITYID equals DependantActivityID and keeps it in anav. If that node's ENDACTIVITY is "TRUE", the new Activity takes the predecessor's start and due dates, a duration of "0" and the node's STATUS. Otherwise GetDueDate derives ActivityStartTime from the predecessor's due date and lDuration. Next, wid is looked up at SUBFLOWACTIVITY/WORKFLOWPROCESS/WORKFLOWPROCESSID. If wid exists, NewCalculateTimeLine runs for that sub-process and writes rdn and ActivityEndTime. If it does not, the DURATION under ACTIVITY_INFORMATION/ACTIVITYINFORMATION sets the end time.

The logic is reasonable, but the names hide it. anav gives no hint that it is the dependant activity's own node rather than activityNav or childActivityNav, which are declared next to it. wid looks like an ID string but is really a navigator. rdn only makes sense once you see it passed in the duration slot of the Activity constructor, the same slot that gets "0" in the end-activity branch and the DURATION value in the plain branch. Everything else in the block reads well, so these three names are the real obstacle.

I am renaming anav to dependantActivityNav, which matches the existing DependantActivityID spelling so the two clearly belong together. wid becomes subProcessIDNav; the Nav suffix shows it is a node, and its .Value is what goes to NewCalculateTimeLine. rdn becomes subProcessDuration, after the role it plays in the constructor. I also thought about pulling the repeated SelectSingleNode("STATUS") and DURATION lookups into locals, or moving the subflow branch into a helper. Either would change the structure and make the edit harder to check as behaviour-neutral, so I am limiting it to renames. The declarations stay where they are with the same types, and the comments already describe the behaviour using the new vocabulary.

The edge cases are about scope and completeness. Every use of each old name has to change, including the null checks on anav in both the if and the else-if, the out argument to NewCalculateTimeLine, and both calls in the plain-activity branch that read DURATION. Because wid and rdn are declared inside the else-if block, their new names stay local to it. I need to check that subProcessIDNav and subProcessDuration do not shadow or clash with anything else in the enclosing method. dependantActivityNav sits at method scope next to the other navigators and must not collide either. The compiler will catch any missed reference, which is the main protection for a rename.

The same cleanup is happening in neighbouring files under the same rule: describe what the variable holds. Examples are provAIR becoming nav_Process for the process node two levels above the activity definition, and Ip becoming ProcessTransitionNode for the PROCESS_TRANSITION node. This file only needs to stay consistent with that style. No public signatures change, so callers are unaffected.

A test should confirm that the output has not moved. One process definition should have a dependant end activity, a dependant activity with a subflow WORKFLOWPROCESSID, and a plain dependant activity with a DURATION. The test should assert the start date, due date, duration string and status of each resulting Activity. The end activity should keep "0" and its predecessor's dates. The subflow activity should carry the duration and end date that NewCalculateTimeLine returns. The plain activity should carry its stored DURATION. Running it before and after the rename should give identical values.